When I open the modal from the light mode tile, it should show the room's current light level and let the slider change the light. Right now it seems to point at the wrong entry, so it shows the wrong level and the slider doesn't reliably move the light. Picking another entry in the room list should still edit that scene.

When the room's light modus has an ImmediateStatusValue from 1 to 5, the modal selects spinner position value-1 and passes that same position to _lightsAdapter.ChangeValues. The spinner and the adapter probably don't index their entries the same way. The spinner's list starts with discard at position 0, and the adapter is probably offset by one from it. So the adapter lands one entry too far. The slider and percentage then bind to a neighbouring scene instead of the room's own mode. The fix is to pass position - 1 to the adapter and leave the spinner selection as it is, since the spinner's numbering is correct.

One edge case needs a look. Status 1 gives position 0, which now becomes adapter index -1, and I need to check how ChangeValues treats that. The code comment also still calls status 3 "night", so I'll update it to "dimmed" while I'm here.

For the test, I'll extend the existing light mode modal test and rename it to match. It should check that the modal opens showing the live "60%", and that seeking the slider to 55 sends 55 to device 122. It should also confirm that selecting spinner position 3 still shows that scene's "10%".